The Report page is a partial class spread over several files. It reaches the same state through many names. A pass-through property with a leading underscore or a borrowed name sits in front of a real field, for example a search-text alias, a settings alias, a locked-answers alias, column-options and rows-per-page aliases, and short names for the dialog service and the JS runtime. Readers cannot tell which name owns the data, and the same dictionary shows up under three names. Each piece of state should have one name, the real field or injected member, with behaviour unchanged.

Today the page keeps its real state in plain fields such as searchText, lockedDialogAnswers, columnOptions, configuredPageSize, reportModel and CalledFromAppHelperSettings. Around them is a layer of properties that only forward get and set. _searchText forwards to searchText. _settings forwards to CalledFromAppHelperSettings. _lockedDialogAnswers and configDialogLocked both forward to lockedDialogAnswers. _columnOptions forwards to columnOptions and _rowsPerPage to configuredPageSize. _report forwards to reportModel. DialogService, JS, plugin and valueId are read-only shortcuts. Nothing in them adds logic, so each one is just a second or third spelling of the same storage.

The trouble is that this makes the code hard to follow. In the grid loading path, _settings is read, assigned a fresh Settings when PageDisplayRow is null, and then reassigned from the tuple that ReportGeneratorWrapper.LoadServerData returns. Someone tracing where CalledFromAppHelperSettings gets its value has to know about the alias first. The locked-answer code has the same problem. It clears and deserializes into configDialogLocked in one file, while IsLocked, GetLockedAnswer and ApplyGlobalLockedDialogAnswers read _lockedDialogAnswers in another. Both are the same dictionary.

My plan is to delete the pure forwarders and point every use at the underlying member. In this file that means the SearchText property body uses searchText directly, and GetOrderedColumns reads columnOptions. The server-load block and the summary-row check use CalledFromAppHelperSettings. The three locked-answer helpers use lockedDialogAnswers. The other partial files need the same treatment. DialogService.ShowMessageBox becomes CalledFromDialogService.ShowMessageBox, and JS.InvokeAsync becomes CalledFromJsRuntime.InvokeAsync. _report becomes reportModel, _rowsPerPage becomes configuredPageSize, plugin.ApiHttpClient becomes GARPAppPluginService.ApiHttpClient, and configDialogLocked becomes lockedDialogAnswers.

I could instead keep the aliases and delete the fields, but the aliases are the ones scattered with inconsistent prefixes. The fields are what the rest of the code already treats as canonical, so I keep them. I am deliberately leaving _reportModel and _querySummaryText, and the forwarders that are not pure renames: PageDisplayRow and _userDialogAnswerKeys. PageDisplayRow's setter ignores null by falling back to rowsPerPage, so inlining it would change behaviour. _userDialogAnswerKeys builds a new set from dialogs.Keys on each read. valueId appears to be unused; I still need to confirm there are no remaining readers before dropping it.

The edge cases are about assignment semantics. The tuple deconstruction into CalledFromAppHelperSettings must still write through, and it does, because the target is now the field itself. The null-forgiving check on HasSummaryRowAtBottom keeps the same operator. Reassigning the locked-answers dictionary during load must still reach what IsLocked reads. It does, because both now name lockedDialogAnswers instead of two aliases that happened to share storage. I also have to search the razor markup for any leftover use of the removed names, since a missed reference there only shows up at compile time.

For verification, the build must succeed with no references left to the deleted members. A behavioural test should pin down three things. A locked answer loaded from storage is reported by IsLocked and applied by ApplyGlobalLockedDialogAnswers. Changing SearchText still triggers OnSearchTextChangedAsync only when the value actually differs. On a first server load with no settings, PageDisplayRow stays at its configured value and the returned settings are retained for the summary-row decision.